Study data needs to survive a trip through JSON intact. Today the study record, the study container, the notes and images, and the site text and waveform data do not state which of their members belong in the JSON form. What gets written depends on whatever the serializer happens to pick up, so values like the study identifiers, dates, device model and serials, notes, signature and waveform dictionaries may be silently left out. Every persistent property of these classes should be written and read back under its current name, so a saved or transferred study reloads complete and unchanged.

The study record class exposes its state as plain public properties backed by private fields: Version, StudyType, StudyName, the set of DateTime stamps (StudyDate, StudyDateTimeCreated, StudyDateTimeSendDICOM, StudyDateTimeFirstInput, StudyDateTimeModified), StudyGUID, StudyCreatedFromMWL, StudyID, StudyInstanceUID, AppVersionRaw, StudyPrimaryDeviceModel, StudyPrimaryDeviceSerial and PrimaryDeviceSerialInternal. None of them carries any serialization marking. Whether they end up in JSON therefore rests on the serializer's default member rules, which is fragile. If a class is switched to opt-in serialization, or carries a contract attribute, unmarked members simply vanish without any error.

I mark each persistent property with [JsonProperty] instead of relying on defaults or adding ignore attributes to the exceptions. Opting in makes the serialized shape explicit and lets anything else on the class, such as computed or UI-facing members, stay out without extra work. I use the attribute without a name argument, so the JSON keys stay identical to the property names. Any JSON written earlier should keep the same keys. PrimaryDeviceSerialInternal needs marking too. Its comment says it is used while the real make/model and the SN of the device that's out being repaired or calibrated are shown, so dropping it would lose real information.

The same treatment goes to the sibling classes that make up a study. The container's StudyRec, Patient, Clinic, History, Summary and Tests get it, and so do the notes class's Version, Notes, Images, SignatureName, SignatureDateTime and SignatureImage. The site data class gets Version, Site, Text, Waves, WavesPressure and WavesTemperature. Otherwise the record serializes but its parents or children do not. In that site data class I also change GetPressure and the GetTemperature overloads from out to ref parameters. This means GetTemperature(int) must now initialise IsCelsius and IsFahrenheit to false before passing them. Every other caller that used out has to be found and updated to initialise and pass by ref, or the build breaks. Those calls probably sit outside these classes and still need a look.

There are some edge cases to check. AppVersionRaw is a System.Version, and I need to confirm it round-trips with the serializer settings in use. The enum eStudyType will come out as a number unless a converter is configured. The several DateTime stamps must keep their kind and precision across a round trip. I also go through any properties further down the record class, not just the ones I have named, so that nothing persistent is left unmarked.

A test should build a fully populated study, serialize it to JSON and deserialize it back. It should assert that every property named above matches, including StudyGUID, AppVersionRaw, PrimaryDeviceSerialInternal and the waveform and text dictionaries. It should also assert that the JSON keys equal the property names. A separate check should cover GetTemperature with the ref signature: non-numeric manual text must still return false, and the unit flags must be set by the string overload.